The Mutterpass data-access file imports several namespaces it no longer uses, such as FallAkte, dgModul, AAltDaten, Security.v50.BO and LibForeignTypeDtaDatacontainer. These imports add noise and tie the project to assemblies it may not need. Only the imports the code actually uses should stay, and behaviour must not change.

This file in the Dorrezo.Evlerio.Dal.Mutterpass namespace pulls in LibForeignTypeDtaDatacontainer, Dorrezo.Evlerio.Beo.FallAkte, Dorrezo.Evlerio.Beo.dgModul, Dorrezo.Evlerio.Security.v50.BO and Dorrezo.Evlerio.Dal.AAltDaten. I believe none of their types are referenced in the body. They are probably leftovers from earlier code. Besides the clutter, they keep references to projects like AAltDaten and the foreign DTA container looking required. The same cleanup is going through sibling files in the data layer.

I keep System, System.Xml, the collections namespaces, Security, Beo, Beo.MutterKindPaket, Dal.MutterKindPaket and the SOLVORO communication contract. The risk is a type name that resolves only through one of the dropped namespaces, or an extension method that is visible only through one. So I still need to confirm that the project compiles cleanly and that no name becomes ambiguous. Elsewhere, where a removal would make a name ambiguous, an alias or `using static` is the answer. Nothing at runtime should change, so a successful build is the real test, plus the existing Mutterpass read tests if there are any.